The client test fixture seeds the game server's starting state with extra gold, but not with extra resources. Tests that build constructions can therefore run out of resources. Seed enough resources that every test's constructions succeed, not just its purchases.

The fixture copies state.json into a temp file and starts GameServer.Program.Main on it. Before that it marks quests 3, 4, 347 and 974 as closed and raises "money" from 500 to 2000. That covers purchases. Constructions draw on the resource entries in the state, though, and those keep their shipped amounts. Entries that serialize as "v": 1000 or "v": 2000 followed by a "g" field can run dry once several tests build in one server session.

I keep the existing approach of chaining text Replace calls rather than parsing and rewriting the JSON. It matches the style already used, and it touches only the stock values. I'll raise both 1000 and 2000 to 10000, and I'll include the trailing "g" key in each match so unrelated "v" fields aren't hit. The catch is that this relies on the exact spacing in state.json. If the format drifts, the replacement silently does nothing, so I should check that those strings really occur there. Tests that build should then pass no matter what order they run in.